Editing an expense a second time goes wrong. After the first edit, a later edit picks up the original incur journals instead of the latest ones, so account balances come out wrong. Every edit should correct the current posting, so the expense account and cash balances always match the latest amount.

LoadOriginalPostedPairAsync looks up the incur pair by the debit journal's reference. It keeps only Posted rows, orders by CreationTime ascending, takes two, and fails unless it finds exactly two. An edit posts a new pair under the same reference as the pairs it replaces. So once one edit has happened, the earliest two Posted rows are the original pair, not the current one. A second edit then reverses or adjusts against stale journals. That is fine only if the replaced pairs stop being Posted, and that still needs a look.

The smallest fix is to order by CreationTime descending and still take two, so the newest pair wins. The exactly-two check stays as it is. I also update the doc comment to say why the latest pair is chosen. The test should run two edits in a row (50, then 30). After each edit it checks that the expense account balance equals the amount and cash equals its negative. After the delete, both balances should be back at zero.